Passive skill checks only look up a parameter by name. They never consider which character is on the other side of the interaction, so a passive cannot apply only against certain attackers or sources. Knockback immunity, guaranteed criticals, target avoidance and push strength should all be able to depend on the opposing character. Hits on props, which have no character, should keep working as they do now.

Right now the hit handling here asks `otherCharacter.HasPassiveSkillParameter` for "IgnoreKnockbackCritical" or "IgnoreKnockback" using only the key, chosen by `criticalAttack`. Nothing about the attacker reaches the lookup, so a conditional passive can never be evaluated properly. I'm widening the lookup so the caller always passes the character on the other side. Here that is `attacker`. The guaranteed-critical checks pass the attacker itself, and the target filter passes its own controller. I'm making the argument required rather than optional. An optional default would let old call sites quietly keep the context-free behaviour, and a compile error forces each call site to choose.

`Skill.GetPushMagnitude` gets the same treatment, since push strength will probably depend on the pushed character. The prop branches have no character, so they pass `null`. I need to check that `GetPushMagnitude` and any passive lookups inside it handle a null target and give the same magnitude props get today. Tests should pin down three things. Knockback immunity still separates critical from normal hits when an attacker is supplied. A passive that is limited to certain attackers applies only against them. Prop pushes in both the `UsesHitPoints` branch and the other branch keep their current force.